Several loops over network adapters in the UDP code fetch each adapter's IP properties into a local that is never read. This leaves compiler warnings about unused variables and clutter in the code. The dead locals should go, with no change to which adapters are considered or in what order.

In three places in this namespace, a foreach over NetworkInterface.GetAllNetworkInterfaces() assigns adapter.GetIPProperties() to adapterProperties. The very next condition calls adapter.GetIPProperties() again to check MulticastAddresses.Any(), and the variable is probably never read in any of those loop bodies. The assignment only costs an extra call and triggers an unused-variable warning. Other files are getting the same dead-code cleanup.

One option is to keep the local and use it in the multicast check. I'm choosing the smaller change: drop the declaration and leave the existing condition exactly as it is. That keeps behaviour plainly unchanged. Before deleting each one, I still need to confirm adapterProperties isn't referenced later in any of the three loops. A test should pin down that the set of adapters skipped for having no multicast addresses stays the same.